The financial-compare UI test does not exercise the path a user actually takes. It injects an indicator by calling the tree's add-indicator handler directly with hard-coded id lists, and it adds the stock before any indicator. It never chooses a report date, so it does not check that the value fetched belongs to a date the data set has. The test should walk the indicator tree the way a user does. It should open 财务数据's statements, expand 利润表, and double-click the revenue indicator. It should then add the stock and pick the report date before fetching, so a regression in tree loading or date selection makes it fail.

Today the test opens the FinacialCompare page, adds 东海钢铁 through comBlock's SecuAsst_AddBlockEvent, and then calls _mainIndexTree_OnAddIndicator with literal lists holding "100000000000401" and "10100401". It waits for table.indicatorList to reach a count of 1, clicks GetData, and waits for the key "600010.SH2025-12-31100000000000401" to show up in IndicatorTableDataCore.DoubleDataDict. This skips the tree completely. If the tree fails to load its statements or the lazy expansion of 利润表, the test still passes. The report date comes from whatever the page defaults to, so the test only matches 2025-12-31 by luck.

I want to drive the real tree. I cast _mainIndexTree to BrowserIndexContainer and pump until TreeChart.FindNodeById("10100401") returns the statement node. Then I call OnNodeExpanding on that node and pump again until the indicator node "100000000000401" appears, because children load asynchronously. After that I fire _mainIndexTree_OnContainerNodeDoubleClick on it, the same handler a double-click raises. The pump-based waits each get their own assertion message, so a failure says which level of the tree came back empty. Two more things need a look. OnNodeExpanding has to be reachable from the test, possibly by making it public. The UI.Module.Analysis namespaces have to be imported. Aliasing Form avoids a TreeNode clash with System.Windows.Forms.

Once the indicator count is 1, I add the stock and call ReportDateUI_ReportDateChanged with "2025-12-31". That mirrors a pick from the report date list, and it is the date the data set has. Only then does the test press GetData. The test should pin down three things. The tree yields the statement and then the indicator. A double-click adds exactly one indicator. The fetched value lands under the stock, date and indicator key.